In the meta menu's achievement screen, a claimed reward should start from the reward spot on its card. Menu cards are wide, and that spot sits off the card's centre: to the right on the left column, mirrored to the left on the right column. The general progress counter should also count tiers that are done but not yet claimed. The shop test has to pin down both.

The current test sets two achievement prefs and expects the general progress text to read "0/28". It checks that claiming a card's first tier marks it claimed, spawns two Reward objects, and that the level visuals shrink once those land. It never checks where a reward starts. Card setup elsewhere now places each card before calling fastStart, so a card knows its column when it works out its reward spot. The menu's card prefab is flagged wide and its Rewards child is moved to an x offset of 50. The test has to follow that.

I set "ap3-0" to 1 as well, so the scientist achievement (type 3) has a done tier, and I expect "2/28" with a note that done tiers count before they are claimed. After the first claim I assert that one Reward's checkPointPos equals levels.transform.position plus Vector3.right times 50. After the rewards land, I click the scientist card's Claim button, which sits in the right column. I expect a Reward whose checkPointPos is the card's position plus Vector3.left times 50. That catches a mirroring that is missing or that runs before the card is placed. Asserting with Contains rather than on one fixed reward keeps the test independent of spawn order.